The browser proxy session coordinator misbehaves when several things happen at once. Two overlapping stop requests can throw, because the second one may cancel a token source the first has already disposed. The billing poll, recovery and ticket-renewal paths each rewrite the shared state from different threads, so one update can overwrite another's. A routine billing poll also wipes the error left by a failed recovery or ticket renewal, so the user never sees why the proxy went down. Daily usage is also recorded with the factor from the incoming snapshot, not the coordinator's current one. Stops should be idempotent, and state and errors should stay consistent.

The stop path cancels `_runCts` before it waits for `_lifecycle`. This is deliberate: it cuts short a `RecoverProcessAsync` that holds the lock in its 1, 2, 5 second retry delays. The cancel happens outside the lock, though. If a second stop overlaps one that has already run `StopCoreAsync` and disposed the source, the `Cancel()` call throws `ObjectDisposedException` before the second caller even reaches the semaphore. A disposed source here was always cancelled first by the earlier stop, so the exception carries no information. I will catch and ignore it around the cancel, and say why in a comment. Moving the cancel inside the lock would defeat its purpose, so that option is out.

Every update to `State` has the form `State = State with { ... }`, which is a read-modify-write. These run from the billing poll, the state-refresh failure handler, the ticket-renewal failure handler, and several points in recovery: entering recovery, a successful restart, and final failure. Those run on different threads and timers. If two interleave, one set of fields can be lost. For example, a poll that read `State` before recovery set `IsActive = false` could write the old active flag back. The metering code already uses `_meteringGate` for its counters. The cheapest consistent fix is to take that same gate around each `State` assignment. I would rather not add a second lock, because the poll already takes `_meteringGate` just before it assigns `State`. `StateChanged?.Invoke(State)` stays outside the lock, so subscriber code never runs while the gate is held.

The billing poll currently sets `Error = null` and `FailureKind = None` on every snapshot. That clears "代理线路自动恢复失败。" or a "代理票据续期失败：" message within one poll interval, even though nothing about the proxy has been fixed. A poll says nothing about the tunnel's health, so it should change only `Billing`. Errors are then cleared only by the paths that actually resolve them. Successful recovery already resets `Error` and `FailureKind`. I need to check that the normal start path and the successful ticket-renewal path reset them too. Otherwise an old error could now stay on screen after the cause is gone.

Daily usage is added with `snapshot.UsageFactor`, while the metering math goes through `UpdateMeteringConfig(snapshot)` under the gate. Those two can disagree. An out-of-order snapshot is a likely case, since the code already guards the totals against late arrivals with `Math.Max`. I will read `_latestUsageFactor` inside the lock, right after `UpdateMeteringConfig`, and pass that value to `_dailyUsage.Add`. Daily usage then uses the same factor the coordinator has just settled on. I still need to confirm in `UpdateMeteringConfig` exactly when that field changes.

Related work elsewhere fits the same theme. The heartbeat scheduler's `Start` is serialised, task persistence initialisation is gated, the torrent creator trims a trailing separator, and a task record raises its upload-activity notifications when progress changes. None of these needs anything from this file.

Tests should cover four things. Two concurrent or back-to-back `StopAsync` calls complete without throwing. A billing snapshot delivered after a failed recovery leaves `Error` and `FailureKind` in place while updating `Billing`. A successful recovery still clears the error. A snapshot whose `UsageFactor` differs from the coordinator's current factor adds daily usage with the coordinator's value. A stress test that interleaves polls with recovery state changes would also help, asserting that `IsActive` and `SocksAddress` end up matching the last recovery outcome.